The helper behind Left() and Right() is named as if it fetches the current level, and it creates a local and a variable it does not need. In fact it generates a level from the active hospital's data. The name should say what the helper really does, so callers are not misled. Behaviour must not change.

Left() and Right() both call a private helper named GetCurrentLevel. It reads HospitalController.Instance.Active.Data into a local, calls GenerateLevel() on it into a second local, and returns that. Then SetLeft or SetRight is called on the result with the selected room's Id. The name suggests an existing level is being looked up. The body, though, calls GenerateLevel on the data every time, while the name could lead a reader to assume repeated calls share state. Whether GenerateLevel returns a fresh object or a cached one still needs a look in the data class. In either case, naming the helper after the call it wraps is the more honest choice.

I will rename it to GenerateLevel and collapse the body into a single return. This is cleanup in the same spirit as the other files, which also drop needless temporaries and verbose delegate constructors. The helper is private, so only Left() and Right() need updating. Selection clearing and ActivateDefaultMode stay exactly as they are. Any test only needs to confirm that Left and Right still set the side on the generated level for the selected room.